When a chest gives enough cards to raise a locked hero (at rank 0) by more than one rank, the reward popup's rank label overshoots. It counts up past the hero's real rank, so a hero that reaches rank 3 briefly shows 4. The label should step through the actual ranks and stop at the hero's true rank, because players read that number as their progress.

In the popup's rank-up coroutine, a hero at rank 0 is shown as rank 1, so `offsetRank` is set to 1 for that case. Inside the rank-up loop, every pass does `++currentRank` and then adds `offsetRank`. The extra step is correct on the first pass: 0 is shown as 1, then moves to 2. On later passes it is applied again. A second rank-up takes the counter from 2 to 4 instead of 3, and `mTxtBarValue` shows a rank the hero never has. The same comment about "each rank-up" adding the step describes this faulty behaviour. The offset was only ever meant to cover the first jump, so I'll clear `offsetRank` to 0 right after it is used in the loop and reword the comment. I'm keeping the one-off display shift rather than changing how rank 0 is shown, because single rank-ups already look right.

The test needs a locked rank-0 hero from the first 15 ids. It grants cards through `LogicGeneral.collectRewards` with `C_BONUS_HERO_NOMAL` and 12 cards, and asserts that the hero really ends at rank 3. It then opens the chest popup and taps periodically to advance the animation. It reads the private `mTxtBarValue` through reflection and checks that the label never reads "4" within 400 steps and ends on "3". After that it hides the popup. The equip-hero tutorial is marked complete first, probably so a tutorial does not interfere with the popup.